A number of provider methods behind the filing workflow still throw NotImplementedException. These include the break-up check and deletion of a filing's months and batches, the list of months and batches for a status, the association-number and exchange-cost checks, the next association number, the month-validity checks, lookup of outgoing rows by customs bill number, inserting an invoice as an incoming row, and listing exchange rates still to fill in. Any screen that reaches them fails. They should work against the program's own tables. Where a method needs data the program does not hold, it should fail with a clear message saying why.

Today the T_HLCODE, WM_TSSB_CK, XX_CKBGD and XX_FPCODE providers have a set of overrides that only throw NotImplementedException with "the given code holds no SQL for it". The shared column-driven lookups and the custom methods whose SQL is known already work. These overrides are different: a filing cannot be checked, numbered, broken up or deleted, and an invoice cannot become an incoming row. I can't recover their queries, so I have to write them from what each method's name and parameters say, over the columns WM_TSSB_CK, WM_TSSB_JH, WM_TSSB_HZB and T_HLCODE actually have.

I will follow the style the file already uses: SelectTable, ExecuteScalar, ExecuteNonQuery and Command with @p0-style parameters, and InList for variable-length IN lists. I won't build literal values into the SQL. Where extra parameters follow a list, I append them to the same values array and index them as @p(Count-1) and @p(Count-2).

A month and batch is identified everywhere by sbny || pc, so CanBeBrokenUp, DelSbData, GetDataCheckResult and GetHhcbCheckResult all filter on that concatenation. DelSbData deletes from the outgoing, incoming and summary tables inside InTransaction, so a failure part-way leaves nothing half-deleted. GetCktsYmPcData takes the TssbStatusEnumAttribute on the TssbStatus value. That attribute gives the outgoing table (CkTable) and a letter. When the table is WM_TSSB_CK, several statuses share it, so I filter by datastatus equal to the letter. A status without the attribute gets an ArgumentException rather than a silent empty result. For this I need System.Linq and CalvaNix.Common, and the header comment has to describe the new coverage.

Several edge cases need care. GetNewLdlp takes the maximum numeric suffix after the prefix among 15-character glh values in both tables. When nothing matches it starts from 1, and it pads to 15 characters but never to less than one digit. GetHhcbCheckResult computes jsje / mylaj only where mylaj is not zero, and passes the bounds as double so SQLite-style comparison behaves. IsValidSbYmBySbympc needs no query: it compares the first six characters of each batch key ordinally with sb_ym, guarding shorter strings. IsValidSbYmByLdlpno counts rows in either table with a later sbny. InsertTsjh maps invoice fields onto WM_TSSB_JH columns: the invoice number becomes jhpzh, the goods code, name and unit become spdm, spmc and jldw_mc, and the amount becomes jsje. The invoice code, product code, flag, tax rate sl and tax receipt number have nowhere to go, and the comment should say they are dropped. GetNeedUpdateHl returns rates whose hl is null or zero. GetTssbDataByBgdNo selects outgoing rows by bgdh.

Some methods cannot be written honestly. UpdateYwCode and GetBgdYwCode need a business code column that neither table has. GetBgdDtBySC and GetSCTssbDataByBgdNo need a manufacturer declaration table; the program's declaration tables are the trading WM_TSSB_* ones. These should throw NotSupportedException naming the missing data rather than guess. A guess would write or return the wrong thing.

A test should seed one month and batch with two outgoing rows. One association number gets a matching incoming row with mylaj 10 and jsje 80; the other gets no incoming row. It should then check the following: CanBeBrokenUp for "D" but not "J"; the batch appears for TssbStatus.Dsb; the next number after 007 is 009 given 008 exists; the check result lists only the lone glh; the exchange cost 8 is flagged at bounds 7/5 but not 9/5; IsValidSbYmByLdlpno holds for the filing month and fails for "200001"; and GetTssbDataByBgdNo finds the row. After DelSbData, nothing should remain. A second test should insert an invoice and read it back through getCKJH with jhpzh and jsje set.